The invite popup fails in two ways. It throws when no tracking IDs have been supplied to it. It also ignores the action when the invite type arrives in a different letter case, such as "Invite". It should cope with both cases and act on the invite as intended.

Where the popup checks whether every tracking ID is already in UserTrackingItemList, it loops over IDS directly. When IDS is null, that loop throws a NullReferenceException instead of finishing the check. The send path already guards with "IDS != null". The switch on InviteType compares the trimmed value against lowercase labels like "invite", so "Invite" or "INVITE" matches no case and nothing happens. My fix is to loop over an empty array when IDS is null, so found stays true, and to lowercase the trimmed InviteType with the invariant culture before the switch.

Lowercasing the input keeps every case label as it is. The alternative, a chain of string.Equals calls with an ignore-case comparison, would mean reworking the whole switch. InviteType itself being null would still throw, and I leave that as it is. Tests should cover a null IDS in the containment check and a mixed-case "Invite" reaching the invite branch.